Builder classes expose the drained command buffer under different names (Buffer, Commands2, Commands3). They also name the end-of-document hook differently: WriteEndDocument in some, Finish in others. Callers cannot rely on one name across emulations. Unify these so every builder exposes the buffer as CommandBuffer and the end hook as FinishDocument.

In this builder, the buffer property is overridden as Commands2, and reading it drains the builder the same way GetCommands does. EndDocument calls WriteEndDocument(Commands), which only calls RasterCommands2.NoOperationFirst(). The base class already declares virtual CommandBuffer and FinishDocument. Alongside them it keeps parallel Buffer, Commands2, Commands3, WriteEndDocument and Finish members. The cause is that builders override whichever alias they picked. A caller using CommandBuffer on this builder probably gets the base's plain GetCommands call rather than this override. I rename instead of adding more aliases or forwarding shims. That way each override lands on the one shared virtual, and the base can drop the redundant members.

Once the aliases leave the base, every builder still overriding Buffer, Commands2, Commands3, WriteEndDocument or Finish fails to compile. So the other emulations, and any callers, need the same rename, and I still need to look through the remaining files. Behaviour should stay the same apart from the name, including the drain-on-read side effect. A test should check two things for each builder. First, reading CommandBuffer twice leaves the second read empty. Second, EndDocument goes through that builder's FinishDocument override.